When the ribbon asks the add-in for state it already displays, such as the lock toggle's pressed state or the status label, the add-in should not trigger another ribbon refresh. Today tests cannot check this, because the harness drops the ribbon object after onLoad and keeps no way to count invalidations.

The harness parses the custom UI from GetCustomUI and invokes the onLoad callback with a fresh RibbonUI built inline. That object is never stored. Whatever the add-in does with it afterwards, including any calls that invalidate the ribbon, happens on an instance no test can reach. I want a test that asserts plain getPressed and getLabel queries cause no extra invalidation, because a callback that invalidates the ribbon can drive repeated refreshes.

The fix is to hold the ribbon as a readonly protected field on AddinHarness, created once, and pass that same instance to onLoad. Subclasses can then read it. The test fake probably also needs to count invalidations, an Invalidations property, and that lives in its own file and still needs a look. The test should take the count after the first queries, repeat the getPressed and getLabel callbacks, and assert the count has not changed.